Under Mono, after a user opens the result list's printer setup and presses OK, the next print preview no longer previews. It sends pages straight to the printer instead. The preview should still preview after printer setup, just as it does on Windows, so nothing prints by accident.

Right now PreviewPrints finds the preview's ToolBar and makes its first button call dlg.Document.Print(). It also resets the document's PrintController to a StandardPrintController when the dialog closes. That covers the Mono preview leaving its PreviewPrintController on the document. But Mono's PrintDialog, on OK, wraps whatever controller the document has in a PrintControllerWithStatusDialog. Mono's preview control installs its own preview controller only when the document has no such wrapper. So after printer setup, the next preview keeps the wrapped printer controller and the pages go to the printer. I'll set a fresh StandardPrintController when the dialog loads, as well as when it closes. That removes any wrapper before the preview control decides, and stays symmetric with the close handler. I'll document this in the summary.

A test should click print, then printer setup with the file dialog answered OK, and close each preview with a timer. It should record PrintController.IsPreview on every PrintPage and expect True both times. It should also check that no message box appeared.